The firmware undervolting test cover duplicates the plain undervolting test cover: its own constructor, answer wiring, localized message and stop button, and Stop handler. The two can drift apart. The firmware control should keep navigating to the mask by its existing name, while the behaviour lives in one place, shared by both controls.

Today UnderVoltageTestMaskBIOS is a partial UserControl with its own XAML. In its constructor it creates an EntireViewAnswer, makes that the DataContext, and sets messageTextBlock to Text_Undervolting_Test_Running and stopButton to Text_Stop. OnStopClick answers ButtonActions.CANCEL. UnderVoltageTestMask holds the same answer field, and its doc comment describes the same contract (added by name to EntireRegion, Stop answers CANCEL), so it probably behaves the same way. The only thing the BIOS copy adds is the name the firmware control navigates to.

So I reduce the BIOS class to an empty, non-partial subclass of UnderVoltageTestMask. The region registration and navigation code can keep that name. I also generalize the base class comment from "plain undervolting control" to "undervolting control". This means UnderVoltageTestMaskBIOS.xaml has to be deleted, or at least its x:Class has to stop pointing at this class, because a non-partial class cannot back XAML. I also need to check that UnderVoltageTestMask is not sealed and that its constructor is public. A test should navigate the firmware region to the BIOS name, confirm the localized text, and confirm that Stop yields CANCEL.